The needler projectile code checks whether it has a parent using explicit `(bool)` casts on a `GameObject`. That form is noisy and unusual for Unity code. It should read like idiomatic Unity null/destroyed checks without changing any runtime behavior.

In `OnStartClient`, `SetParentOffset` and `SetParentParent`, the code guards on `(bool)this.parent` before reparenting the transform under the player's body transform and applying the offset. The cast calls the same implicit bool conversion that Unity objects already define, so it adds nothing. Writing `if (this.parent)` leaves the conversion implicit and behaves identically. It is still false both for a real null and for a destroyed object. I'm keeping the implicit conversion rather than switching to `!= null`. Both go through Unity's overloaded operators, but the bare truthiness form matches the intent of "parent is alive" and keeps the edit minimal.

The change is purely cosmetic. Reparenting, `send.ResetVelocity()` and the offset positioning stay exactly as they are. Other files are being tidied the same way, so similar `(bool)` casts elsewhere probably get the same treatment. No new test is really needed. A check that the needle attaches when a parent is set, and does nothing when the parent is null or destroyed, would confirm nothing shifted.